Tidy up GetArrayOfWord in GS so it is easier to read. Right now it builds an empty array JSONObject and then replaces it straight away. It also calls each word a "key", which is misleading. How the word list loads should stay exactly the same.

GetArrayOfWord first creates a JSONObject of type ARRAY, then at once reassigns j to a new JSONObject parsed from WordsTextFile.text. The first object is never used, so that line is dead and makes readers wonder whether the ARRAY type matters. It doesn't, because the parse replaces it. I'll build j directly from the text. Inside the loop, the local holding each entry's "text" field is named key, but it is a word being stored in WordsList, so I'll rename it to word.

Behaviour should not change. Sizing from j.Count, reading GetField("text") and trimming the quote characters all stay as they are. An entry with no "text" field would probably still fail as before, and I'm not fixing that here. A test only needs to confirm that a sample words file gives the same WordsList, with quotes trimmed, before and after.